The boolean on the agent's SetMode is called runNow, but the call does not always run now: while the agent is paused it only schedules the run. I want the parameter to name what the caller asks for, without changing how mode switching behaves.

Today SetMode stops any running brain and clears finishedReason. It sets status to "off" or "waiting". Then it sets nextRunAt to Time.time when the flag is true, or to Time.time plus Config.startDelay when it is false. It calls StartBrain only when the flag is true and IsPaused is false. So runNow overpromises. When paused, the true case just makes the run due at once and leaves the start to Update. I rename the parameter to start, which is the caller's request and not a guarantee, and I rewrite the comment to match.

I considered splitting this into two methods or using an enum, but that means more churn for a naming problem. A rename keeps every positional call compiling unchanged. Callers that pass the argument by name as runNow will break, so I still need to search for those.

Behaviour must stay identical, and a test should pin down three cases:
- start true while not paused starts a brain immediately.
- start true while paused sets nextRunAt to Time.time and starts nothing.
- start false sets nextRunAt to the start delay from now.